The scene host only knows "intro"; "main" builds nothing, and any "world…" level scene is logged as missing from the host. Loading the menu and the levels needs to reach a real build step, and the host must grow to cover them without becoming one unmanageable file.

Right now Scenes keeps a dictionary from scene name to build action. "intro" calls Root with its GUI scripts, "main" maps to an empty lambda, and the prefabs dictionary is empty. The load path looks the name up and logs "Scene … is not in the host" otherwise. Level scenes are named "world" plus a level string, so there are many names. Listing each one in the dictionary would be brittle, so I dispatch any name starting with "world" to a single World(name) handler after the dictionary lookup fails. A dictionary entry still wins if one is ever added.

Each scene's setup will be large, so I make Scenes partial and put MainMenu and World in their own files. Both bodies start empty and get filled in later. StartsWith("world") would also catch unrelated names with that prefix. A test should check three things: "main" invokes MainMenu, a "world…" name reaches World with the full name, and an unknown name still logs the error.